ForceHide on the pop message view hides and destroys the message copies, but it leaves the view thinking a message is still showing. Tweens and coroutines on those copies can also keep running. After a forced hide, the next message should show cleanly instead of getting stuck or racing stale animations.

ForceHide loops over the template's parent. For every child whose name differs from Template.name, it deactivates the child and destroys it after a 0.1f delay. It never touches isShowing, and its own summary says so. That flag probably gates whether a new message may start, so after a forced hide the view can stay locked. Any DOTween tweens on those children are still alive during the delayed destroy, and coroutines started on this component, likely the show and auto-hide sequences, keep going. A coroutine could later flip isShowing itself or act on objects that are already destroyed.

I'll call DOKill on each removed child before deactivating it, then StopAllCoroutines and set isShowing to false after the loop. I'll update the summary to match. Stopping every coroutine is coarse, so I still need to check that nothing else on this component relies on one surviving a forced hide. A test should call ForceHide in the middle of a message, show a new message right after, and confirm it appears and no old tween callback fires.